The per-strut result record is to use descriptive field names for the minimum displacement and for the embedment, passive and rotation factors of safety. The zone summary code in the SoilSpringSetup module still reads these values under their old short names. As a result, the governing minimum displacement and factor-of-safety values, and their averages, would no longer line up with the record. The summary should read the renamed fields so the project still builds after the rename. The reported envelope and design values must be exactly what they were before, with no change to what users see.

This part of SoilSpringSetup walks each zone's StrutArray. It tracks envelope values: the largest Mmax, Dmax and Vmax, the smallest Mmin and minimum displacement, and the smallest embedment, passive and rotation factors of safety when the zone's Use_FS_Embed, Use_FS_PAS or Use_FS_ROT flag is set. It also sums the same quantities, with counters, for averaging. A second block does the same against each zone's StrutData to get the design values, taking minima for Fs_Embed_Design, FS_PAS_Design and FS_Rot_Design. All of these read Dmin, FS_Embed, FS_PAS and FS_ROT.

The need comes from the record's renaming. Minimum displacement is to become MinDisplacement, and the three safety factors EmbedFS, PassiveFS and RotationFS. The stage summary elsewhere in the module is to read those names as well, and to read BasalFS where it reads FS_Basal. Every old-name reference here has to move over, or the module will not compile against the updated record.

I could add old-name properties that forward to the new fields to keep this file untouched. If the record is a Structure with plain fields, as its declarations suggest, that means extra members that serve no purpose and leave two spellings for one value. So I'm doing a straight rename at each read site and keeping the surrounding logic exactly as it is: the same Math.Min and Math.Max calls, the same accumulators, and the same guards on Use_FS_Embed, Use_FS_PAS and Use_FS_ROT. Only the member names change, nothing in the arithmetic.

I have to be careful about which names belong to the rename. FBasal and FR stay as they are here, since they appear in the record's new declarations under those names. They are different fields from BasalFS, so I must not fold them into it. Dmax, Mmax, Mmin, Vmax and SecantForce are also untouched. VB is case-insensitive, so dmin in the other file and Dmin here are the same identifier. That means I must catch every casing when I search for leftovers.

StrutData is probably the same record type as the StrutArray elements, but I still need to confirm that before renaming its reads to match. Beyond this module, any other code that reads the old names, such as report writers, plotting, or serialization keyed on field names, still needs a look. A project-wide search for Dmin, FS_Embed, FS_PAS, FS_ROT and FS_Basal will show what remains. If saved files are read by field name, renaming the fields could break loading of older files, so that also needs checking.

A test should first confirm the project builds. Then, on a sample model with several zones and struts, it should check that MinDis_tb, FS_Embed_Tb, FS_PAS_Tb and FS_Rot_Tb, the summed averages, and the design minima MinDis_Design, Fs_Embed_Design, FS_PAS_Design and FS_Rot_Design match the values produced before the rename. It should also cover a zone with some of the Use_FS_* flags off, to show the guarded minima and counters still skip those zones.